The requests that query a student's exercise list, create an exercise, list question types and list students all send a millisecond timestamp, which is also part of the request's sign. Today that value comes from local time and is only correct when the machine's current UTC offset matches its offset in 1970. On machines in daylight saving or in zones whose offset has changed since then, it is off by an hour or more, and the server may reject the request. The timestamp should be true Unix epoch milliseconds on every machine, whatever its time zone.

Each of these four service methods builds its timestamp the same way. It takes new DateTime(1970, 1, 1), which has an unspecified Kind, and passes it through TimeZone.CurrentTimeZone.ToLocalTime. That treats the value as UTC and turns it into local wall-clock time using the offset that applied on that date. It then subtracts this from DateTime.Now. DateTime subtraction ignores Kind, so the result is only correct when the offset in force now equals the offset in force on 1 January 1970. During daylight saving, or in any zone whose standard offset has changed since 1970, the value is off by the difference, usually an hour. That shifted timestamp is sent to the server and also goes into the MD5 sign with App.appKey, so the server may well reject the call.

The fix is to do the whole calculation in UTC. I'll make the epoch a DateTime with DateTimeKind.Utc and subtract it from DateTime.UtcNow. Neither side then depends on local time-zone rules, so the result is true Unix milliseconds. DateTimeOffset.UtcNow.ToUnixTimeMilliseconds would be tidier, but it needs a newer framework, and I haven't confirmed the target. Keeping the same subtraction works on any framework and changes as little as possible. A shared helper would also remove the repetition, but I'll keep this focused on correctness and leave each method's shape as it is. This also drops the obsolete TimeZone class from these paths.

The sign is still built from App.appKey plus the same timestamp value, and the request payloads keep the same fields. Only the number itself becomes correct. On machines where 1970 and today share an offset, the value comes out the same as before. The logger lines still use DateTime.Now, which is only for display and can stay local. A wrong system clock will still produce a wrong timestamp, and this change doesn't address that. Other services or helpers in the project probably compute timestamps the same way and still need a look, because the server will apply the same check to them.

A test should check that the computed timestamp matches DateTimeOffset.UtcNow.ToUnixTimeMilliseconds within a small tolerance. It should run with the process time zone set to a zone currently in daylight saving, to UTC, and to a zone whose offset has changed since 1970. It should also confirm that the value does not jump by an hour across a daylight-saving transition.